Several UI tests open the results screen of the marked first-round exam with the same four steps copied into each test: take the default start menu, set its Exam to MarkedRound1, switch to velrovikResult and fetch that form. The print tests repeat this too. The tests should share one helper that opens the screen the way the start menu does, so that a change to that path is made once.

In the print tests, both PrintingTheReportOfAMarkedExamWritesOnePage and the test that turns off the cups flag open the results the same way inside Ui.Run. They get the start menu from Ui.DefaultForm, assign menu.Exam = MarkedRound1(), call menu.ChangeForm(menu, GetType(velrovikResult)) and then read the default velrovikResult. The result-screen tests repeat the same steps. I move these steps into one function in the ResultFlow module, next to MarkedRound1, and have it return the result form. A friend module is already in scope for the test classes, so a base class or fixture is not needed. The helper touches forms and must run on the UI thread, so I say that in its doc comment and call it only inside Ui.Run.

One test still checks that the start menu is not disposed. That test keeps its own handle from Ui.DefaultForm, which should be the same default instance the helper uses. I make only this change. The assertions and the try/finally around the cups flag stay as they are, so each test should pass or fail just as it does now.